When a function returns through an indirect jump, the Thumb-state bit (CPSR bit 5) is taken from bit 0 of the live R14 at the end of the function. That is not necessarily the address actually returned to, so the caller can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the real return address in every return path that ends this way, across all affected functions.

At the shared return point, these functions call Recomp.IndirectJump with a local return address (retAddr, retAddr_2 and the like). They also call Recomp.TailJump. After that, ctx.WriteCPSR clears bit 5 of CPSR and sets it again from ctx.R14 & 1. The trouble is that R14 and the return address are not guaranteed to be the same value by then. In some of the related functions, ctx.R14 is even read into a fresh local just before the indirect jump and passed to TailJump. The mode bit has to come from the address we actually branch to. Otherwise an odd target can be resumed in ARM state, or an even one in Thumb. I use the local that already holds the return address, the same one handed to IndirectJump, rather than re-reading R14 earlier. That local is what decides the target, so the bit stays consistent with the branch.

The name of that local differs from function to function: retAddr, retAddr_2, _ldr_pc_339, restored_lr_324, r14_1, t_34224092_3, tmp2205bf9 and others. So each site has to be fixed by hand, and the comments updated to say "return address" instead of R14. The CPSR mask itself stays as it is, including the variant that also clears bit 6. A test should call a function whose return address has bit 0 set while R14 holds an even value, and the reverse case too. It should check that CPSR bit 5 ends up matching the return address and that all other CPSR bits are unchanged.